In the Tax Reconcile Wizard, the progress info panel doesn't reliably show "on" for the steps after agency selection and "off" for the first step. It gets shown only after a step's data has loaded. If loading fails or moves the wizard elsewhere, the panel is left in the wrong state. It should follow the step the wizard lands on.

After navigation, the wizard code takes CurrentStep as a TRWStepPanel and calls LoadData. Only after that does it call DisplayProgressInfoPanel(currentStep.StepId != 0). The panel's visibility therefore depends on LoadData returning normally. When loading reports an error, such as the sales tax liability account not being found, the wizard probably stays on or returns to ReconcileTaxAgencySelection. The panel can then end up out of step with it. I'll set the panel's visibility before LoadData runs, using the StepId != 0 rule unchanged. That way loading sees a consistent frame, and anything that loading does to the page happens after the panel is set.

The tests should pin down three things:
- m_ProgressInfoPanel is hidden on the first step.
- It becomes visible once Next reaches ReconcileIdentify.
- It stays hidden when the missing-account error keeps the wizard on agency selection.

Related work in other files fixes the confirm page layout so the amount and period columns sit under their headers, and extends the form-type totals tests.